Several timer fields have misleading names. `timerOnlyOne` in SendToGoogle reads like a typo of the `onlyOnce` flag it serves. `checkTimer1` and `fadeSpeed` elsewhere hold elapsed time, not a second timer or a speed. Rename them so readers understand the gating and fade logic without misreading.

In SendToGoogle, the `onlyOnce` flag gates Send. While it is false, Update adds Time.deltaTime to `timerOnlyOne`. Once that passes 2 it resets the timer and sets `onlyOnce` true again. The field's name drops a letter from the flag it pairs with, so it looks like a typo or a different concept. Renaming it `timerOnlyOnce` ties it clearly to the flag. It is a private field, so the rename touches only the declaration and the Update block. Behaviour stays identical: the `> 2` comparison, the reset to zero, and the fact that the window never ends while Time.timeScale is 0 are all unchanged.

The same cleanup applies elsewhere. In openGate, `checkTimer1` sits next to the public `checkTimer` and reads like a duplicate, but it is really `timeSinceCheck`. In PainFade, `fadeSpeed` accumulates elapsed time against `fadeLength`, so `elapsed` is the honest name. These renames change no behaviour, so no new test is needed. The only check is that each script still compiles and every reference is renamed.